NonSetOpening and SetOpening each carry their own copy of the same three helpers: the commodity-name check, the "add a column and ignore the error if it already exists" routine, and the routine that widens a register's heading or summary table to match the commodity count. The copies differ only in which field count they read. Any fix made to one copy is likely to be missed in the other, which leaves the Non-PDS registers and the PDS registers out of step. I want one shared implementation used by both forms, with the same behavior for each.

NonSetOpening defines a private validName that accepts only letters, digits and underscore. It also defines addColumn, which runs a statement on cn and swallows any error so that a column that already exists is not a problem. Its third helper is widen(tbl, fixedCols). That routine reads an empty result from the table and adds text columns named tQty1, tAmount1 and so on until the table holds fixedCols + NONnoOfField columns. SetOpening has nearly identical private versions. The only real difference is that its widen sizes to noOfField. The widen copies differ only because each form's widen depends on a different global field count.

The simplest way to share the code is to give widen the count as a parameter, widen(tbl, fixedCols, width), and make validName, addColumn and widen Friend Shared on SetOpening. SetOpening then passes noOfField for SaleRegHead and SaleRegSumm. NonSetOpening passes NONnoOfField for NonSaleRegHead with 1 fixed column and NonSaleRegSumm with 3. Those are the same fixed-column counts the form uses now. NonSetOpening then removes its own copies and calls SetOpening.validName, SetOpening.addColumn and SetOpening.widen. I could have moved the helpers into a separate module instead. Hosting them on SetOpening is the smaller step, though, because that class already owns the originals. Keeping the global-reading version and adding a flag for which count to use would just move the coupling around rather than remove it.

The helpers use the module-level cmd, adp and cn. Shared members can still reach those, as long as they are globals rather than form instance fields. That probably holds, since both forms already use them freely, but I should confirm it compiles. I also need to look at the SetOpening doc comment. It should describe width rather than noOfField, and it should say that NONnoOfField is what gets passed for the Non-PDS tables.

Edge cases stay as they are. NONnoOfField is still computed as 2 times the filled row count before widen is called. The loop still does nothing when the table is already wide enough. The column naming still alternates tQty/tAmount using v Mod 2 and v \ 2 + 1. An empty name or a name with other characters is still rejected with the same message. Errors inside widen are still swallowed, so a failure there leaves the table narrower without saying so, just as it does now.

A test should save a new Non-PDS commodity and check three things. NonSaleReg should gain the c_Qty and c_Amount number columns. NonSaleRegHead should end up with 1 + NONnoOfField columns. NonSaleRegSumm should end up with 3 + NONnoOfField columns, with the new columns named correctly. The test should run the same check on the PDS side with noOfField. Saving an existing commodity a second time should not fail. Invalid names should still be refused.